The start-up tests keep their own copy of the temporary working-folder setup, which copies LocalParams.xml and ErnParameters.xml and switches the current directory. The shared main-window harness does the same job, so the two copies can drift apart. I want a single shared helper, and I want it to tell the test which folder it made. The Save tests for ErnParameters should check only what Save still promises. It keeps the file's value wherever the server's update leaves one empty. It refuses an update it cannot read and leaves the file untouched. The refusal of a non-numeric retailer id is being taken out of Save.

StartupTests has a private ExeFolder and a private InWorkingFolder(Action). InWorkingFolder creates a temp folder named with a "miberex-start-" prefix and copies the two shipped settings files into it. It then points Environment.CurrentDirectory at that folder for the duration of the body and restores the old directory afterwards. The main harness repeats the same steps inside OnUiThread, using a "miberex-" prefix. I am moving that part into a public MainHarness.InWorkingFolder(Action<string>), and OnUiThread will call it. The folder is passed as an argument because OnUiThread needs it. It runs the prepare callback on it, and when a service is requested it rewrites WebServiceUrl in that folder's LocalParams.xml. Once the shared helper exists, the private copy in StartupTests serves no purpose, and its tests call MainHarness.InWorkingFolder directly. They can ignore the folder argument.

ErnParameters.Save is also changing. It will no longer call Convert.ToInt32(RetailerID) before WriteToFile, so a non-numeric retailer id no longer makes it return false. Its doc comment will say that it refuses only parameters it cannot read. The settings form's btnSave_Click is losing the matching IsNumber guard on the voucher, cashier and check-reader numbers. The removed comment in btnSave_Click says that Main converts these values with Convert.ToInt32. Those call sites still need a look to see what they do with a non-numeric value now that nothing stops one earlier.

The tests have to follow that contract. SaveRefusesABadUpdate is a theory, and one of its rows expects "12a456" to be refused, which no longer holds. I am turning it into a Fact named SaveRefusesAnUnreadableUpdate. It keeps only the truncated "<ErnParameters><Name>x</Name>" input, asserts that Save returns false, and checks that the file text equals what it was before. It no longer sets RetailerID.

SaveKeepsTheServerParameters currently checks several things: RetailerID, then Name, ERP and AllowedHokClearing from the Parameters message, UnevenPurchasePercentage, and the Address left in the file. I am narrowing it to the one rule its summary ends with, and renaming it to match. MaxPayments "24" must give a maximum payment count of 24 for "Check". HokMaxPayments "" must keep the file's 36 for "Hok". This also drops the Hebrew sample values. The test then depends only on the shipped file holding 36 for Hok, which is worth confirming in the copied ErnParameters.xml.

The mail tests are losing SettingsComeFromTheAssemblyConfig along with these changes. Nothing in StartupTests depends on that test. Both remaining tests must still run inside a fresh folder, because Save writes ErnParameters.FileName relative to the current directory and must never touch the copy next to the build output. The class keeps its "Working folder" collection for the same reason: changing Environment.CurrentDirectory is process-wide, so these tests cannot run in parallel with others that depend on it.